HexBeast tests tile flags with bare numbers (16 for distractors, 1 for tiles that block the beast). Nobody can tell what those bits mean without tracing them back to HexTile. The checks should use the named flag constants so the beast logic is readable and stays correct if the flag values change.

In HexBeast, the adjacency scan that puts the beast into "disabled" and the check in ValidTileAdjacency both test `flags & 16` to find a distractor. The first check in ValidTileAdjacency tests `flags & 1` to reject tiles the beast can never enter. HexTile already defines named flags. Its setup assigns CampFire `Fixed | 1u`, which means bit 1 is the beast-blocking bit, and HexDistraction toggles bit 16 to mark itself as a distractor. I'll replace the literals with DistractBeast and BlockBeast. HexBeast derives from HexTile, so the names resolve without qualification. The same cleanup touches Arena (Fixed), HexGirl (Collectable, BlockGirl), HexDistraction (DistractBeast, SteerRotation) and the CampFire entry in HexTile.

This only works if DistractBeast equals 16 and BlockBeast equals 1. I still need to confirm both values in HexTile. The conditions themselves, including the `!_disabled` guard and the mix of `> 0` and `!= 0` comparisons, stay exactly as they are. A test should check that a beast beside a distractor still goes to "disabled" and that a CampFire tile is still rejected by ValidTileAdjacency.